The hidden-line edge categories are being renamed. Boundary/crease edges become concave/convex boundary edges, and silhouette edges become inner edges. Vertex categorization still uses the old names and the old silhouette/planar vertex outcomes. Vertices should be classified with the new vocabulary as boundary, inner, or invisible, so vertex and edge terminology match.

Right now Categorize walks this.Edges and returns BoundaryVertex as soon as it meets a BoundaryEdge or CreaseEdge. That early return is what keeps a later edge from overriding the boundary result. Otherwise it picks Silhouette if any SilhouetteEdge was seen, or Planar if none was. The edge enum is moving to ConcaveBoundaryEdge, ConvexBoundaryEdge and InnerEdge. The vertex enum moves to InnerVertex and Invisible. So this switch has to map onto the new members, and the summary and inline comment need to say "inner" and "invisible" instead of "silhouette" and "planar". I keep the same precedence and the early return. Either boundary kind wins, an inner edge gives InnerVertex, and anything else gives Invisible. Edge categories with no matching case fall through without effect, as before. The local flag hasSilhouetteEdge keeps its name for now, though renaming it would be tidier.

Other users of HLVertexCategory.Silhouette and Planar, and of the old edge names, probably need updating too and still need a look. Tests should pin three things. A vertex with mixed inner and convex-boundary edges becomes a boundary vertex regardless of edge order. A vertex with only inner edges becomes InnerVertex. A vertex with none becomes Invisible.